Validating an OIOUBL invoice or credit note does nothing right now. ValidateDocument always returns null, so a document with no ID, no issue date, no currency, no supplier or customer party, no monetary totals or no lines passes without comment. I want the document checked for these mandatory parts. Each missing one should be reported in the same error form the existing error reader already understands, so bad documents are caught before they are sent.

Today ValidateDocument ignores its input and returns null, so nothing downstream ever sees an error. FindErrors reads Schematron/Error nodes, so the simplest useful step is to build that structure locally rather than bring in a full schematron engine. I return a fresh XmlDocument with a Schematron root. For each mandatory child of the document element that is missing or empty I add an Error. That covers ID, ISSUE_DATE, DOCUMENT_CURRENCY_CODE, the supplier and customer parties, LegalMonetaryTotal, and either CreditNoteLine or InvoiceLine depending on creditNote. Each Error gets a context attribute plus Pattern, Description and Xpath children.

I match on LocalName so that namespace prefixes don't matter. A child counts as present only if its InnerText is not whitespace, which catches empty elements. Only direct children of the root are checked, which is enough for presence. A valid document now returns an empty Schematron document instead of null. Callers that tested for null probably need a look, and I expect FindErrors to treat an empty result as no errors. A test should build an invoice with every part present and assert no errors. It should also build one with the customer party left out and assert that HasErrors is true and that the error names AccountingCustomerParty.